Presenters that override GetSelectablePresenterKey must spell out every argument of the full SelectablePresenterKey constructor, even when they only have an outcome identifier for a relation, or only a frame kind with no relation. Callers should be able to build a key from just what they know.

SelectablePresenterKey already has a constructor from presenter type and relation ID, and a full one that also takes an IOutcomeIdentifier and a FrameType. Both call sites I care about fall between these. One is a picker opened for an outcome in the host's own frame, so the frame type should stay at the default. The other is a picker opened in a frame of a given kind with no relation at all. Today each has to pass placeholder values to the four-argument form. Adding two narrower overloads keeps the code readable. Each one chains to the existing (presenterType, relationID) constructor and then sets only OutcomeIdentifier or only FrameType. That way the base setup stays in one place and is not duplicated.

One edge case matters. When the relation-less overload passes null as the relation ID, the call still has to resolve to the two-argument constructor and not be ambiguous. The other overloads I am adding elsewhere, ResolvePresenter in the simple presenters and the ResolvePresenterAsync and OpenAndBuildAsync helpers, follow the same idea of accepting partial arguments. Tests should check three things. The outcome overload leaves FrameType at its default. The frame overload leaves RelationID and OutcomeIdentifier null. OnValuesSelecting then opens the picker in the frame kind the key names.